When the sizing selection form loads a saved selection, a design temperature of exactly 0 is not converted to Fahrenheit. So 0 °C stays as 0 °F instead of becoming 32 °F, and the wrong minimum or maximum temperature goes to the store. The load routine also swallows every exception. A missing Selection row or any other failure leaves a half-filled form with no sign that anything went wrong. Zero temperatures should be converted like any other value, matching the temperature-change handling. Load errors should be shown to the user so the problem can be seen and reported.

In SetSelectionValues the design temperatures are read from txtMinDesignTemperature and txtMaxDesignTemperature. Each one is then converted through clsUnitsConversion.ConvertTemperatureToDegF, but only when its value is non-zero. That guard mixes up "empty" with "zero". A blank field and a real reading of 0 both come through as 0, and a real 0 in Celsius or another unit is never converted, so a wrong Fahrenheit value ends up in the store. Around the whole method sits a bare catch (Exception) that only resets IsDataLoading. If the Select on the Selection table comes back empty, the [0] index throws and the load stops with no message at all.

To tell empty apart from zero I look at the text boxes themselves. A value is converted when its text is not null or empty, so an entered 0 is converted too. I also want this to match PopulateValuesOnTempChange, which skips the work when both values are 0. So the per-field checks sit inside an outer check that at least one value is non-zero. One result follows from that: if a user enters 0 for both min and max, neither is converted. That matches the other handler, and the comment should say so plainly. I'd rather keep the two paths in line than fix only one of them.

For errors, I bind the exception and show it with frmMsgBox.Show, using the OK button and the Error icon. The message is prefixed with the form and method name so reports are easy to trace. IsDataLoading still goes back to false before the message box shows, so CheakCustom works again afterwards. The form may still be partly loaded, and the comments should now say that errors are reported rather than swallowed. I'm leaving the [0] index as it is here. The new message box now makes its failure visible.

Tests should check these cases. A min of 0 in Celsius with a non-zero max gives 32 °F. A blank field stays 0 and is not converted. When both values are 0, neither is converted. A line item with no Selection row brings up the error box and leaves IsDataLoading false.